Hotkey parsing in AppSettings builds its modifier mask from bare hex literals, with trailing comments saying what each one means. Those values should come from the shared native definitions, so the Win32 modifier flags are defined in one place and cannot drift from what hotkey registration expects.

Right now the settings parser lowercases each part of the hotkey string and ORs in a magic number for each modifier: 0x0001 for alt, 0x0002 for ctrl/control, 0x0004 for shift, and 0x0008 for win/windows. Only the comments tie those numbers to MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN. Any other token falls through to the Keys enum parse, unless a key has already been set. The literals work, but they duplicate Win32 constants that the Native class probably already exposes for the RegisterHotKey call. If the two copies ever disagree, hotkeys break silently.

I'll reference Native.MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN directly rather than add local constants in AppSettings, since that would just move the duplication. I still need to check that those members exist in Native, are accessible here, and have a type that ORs cleanly into modifiers without a cast. Behaviour should be identical, so a test should confirm that something like "Ctrl+Shift+F" still produces the same mask and key as before.